The test helper that fills the Listings table can only set a listing's title, status and barcode. Tests that need listings with pictures cannot set them up. I want the helper to also accept an image path for each listing, given after the barcode in the same colon-separated form. That way tests can check that each listing shows its own picture when moving between rows.

Today Reset splits each argument on colons. It inserts Title, Status and BarcodeID from the first three parts and passes Nothing for any part that is missing. The image column is never written, so every seeded listing has no picture. A test that moves between listings with pictures cannot be arranged without writing its own SQL. The simplest fix is to follow the existing pattern: insert the image column as a fourth parameter, filled from parts(3) when it exists and Nothing otherwise. The doc comment also needs updating to describe the new form.

One edge case is that the split is on every colon. An image path that contains a colon, such as a Windows drive letter, would break apart, and only the piece before the next colon would land in image. The paths I plan to use are temp paths, probably Unix-style under Mono, so this is acceptable for now, but it is worth noting. Older calls with fewer parts still give Nothing for image. The picture test can then seed rows with and without an image and assert the PictureBox size after each position change.